The equipment wash feature currently gates a wash only on the equipment's quality. It does not check the team level or VIP level that the wash conditions require, so players can reach washing without meeting those requirements. We want a single check that covers quality, level and VIP, and that can optionally warn the player when they fall short. We also want a way to show, in its quality color, the name of the card a piece of equipment is equipped on.

EquipInfo already has CheckWashQualityRequire, which takes a RefEquipWashConditions, but nothing here checks its TeamLevel or VipLevel fields. PlayerInforMgr already offers ChcekConsumeLevel and CheckConsumeVipLimit, both of which take a warning flag, so I will call those rather than repeat the level comparisons in this class. I will write one small method for level and one for VIP. Each returns false when the condition is null, the same way the quality check probably handles a missing row. A CheckCanWash method then chains quality, level and VIP with short-circuit &&. That order matters: warnings are shown only if quality passes, and only the first failing requirement warns. Warning about VIP when the equipment can't be washed at all would be confusing.

For the card name, equipCardId is a long where 0 means unequipped, and that returns an empty string. CardListMgr.GetPlayerCardInfo takes an int, so I narrow the id. I should check that card ids never go above int range. A null cardInfo also returns an empty string. The name is colored with GeneralDefine.GetCardQualityColor through FormatColorString. I need to place the method carefully, since the summary comment above GetPower should stay attached to GetPower and not end up on the new method.

The callers in the wash UI still need to switch to CheckCanWash. Tests should cover: null conditions return false; low quality fails without raising level or VIP warnings; low level fails before VIP is checked; equipCardId 0 gives an empty string.